Across the Avalonia app, code spells out fully qualified names even where a shorter name would resolve, for example System.Console.WriteLine in ClipSelectionWindow's logging. This clutters the code and makes it inconsistent. The source should use the short forms throughout, with no change in behavior.

In ClipSelectionWindow, three diagnostic messages go through System.Console.WriteLine: one when the window is initialized, one when the selection is set up with its position and size, and one when Escape cancels the selection. The same verbose style shows up elsewhere, including global::Avalonia qualifiers in the App code, System.Reflection names, and System.Collections.Generic in the caption view. None of these qualifiers appears to be needed. The fix is to drop the prefix and call Console.WriteLine, keeping the message text exactly as it is.

This only works if System is in scope. It probably is, through an existing using directive or implicit global usings, but I need to check. I also need to make sure nothing in the MeetingControlServer.Avalonia namespaces is named Console, since that would capture the short name. The global:: qualifiers elsewhere probably exist because of the MeetingControlServer.Avalonia namespace, so each shortened name there needs its own check that it still resolves. Behavior stays the same, so the test that matters is a clean build that still writes the same log lines.